The start-screen UI tests are flaky. After tapping start, the subdomain list can still be empty when a test reads it. After a failed sign-in, the dialog can still show a URL instead of the error message. The tests should wait for the real state before asserting, so they pass reliably.

Right now the helper that taps btn_AppStart only waits for ChooseDomainActivity to be on top. The activity can be up while the subdomainsListView adapter is still empty, so a later Device.Rows("subdomainsListView")[0] can race it. In the wrong-password test, SignIn returns and dialogMessage can briefly hold text starting with "http", probably a progress or URL message shown while the request runs. Only after that does it change to "Wrong user name or password". Launch has the same problem, since a bare Settle() can return while SplashScreen is still on top.

I want to pass a predicate to Settle instead of adding fixed sleeps. That way the harness keeps polling until the actual condition holds. I use the adapter Count > 0 for the list and "message no longer starts with http" for the dialog. Negating the transient state is safer than waiting for the exact error text, because the assertion then still reports a real mismatch. Launch changes the same way, so it waits until SplashScreen leaves the top. The existing assertions stay as they are and should now hold every time.